The m/s to km/h conversion factor 3.6 is written out as a bare literal in several places in the navigation code: arrival-time estimates and speed calculations from routing responses. The conversion should be defined once and used everywhere, so the intent is clear and the value cannot drift between copies.

In this file the seconds to the next maneuver come from dividing NextDistMeter by mposcoo.Speed / 3.6. That is only done when the speed is above 1 and the next trackpoint's TotalMeters is above 0. Otherwise a fixed 60 s is used. A second navigator divides the same way. The routing parsers go the other direction and multiply meters per second by 3.6 to get km/h. Nothing says these are the same conversion, and anyone reading the code has to recognise 3.6 by sight. I want one named constant, Units.MS2KMH, and every call site should use it. I am keeping the existing division and multiplication rather than adding helper functions, because each site keeps its own guards: the speed > 1 check here and the duration > 0 checks in the parsers.

The comment mentions the divisor, so it should name the constant too. The example figures (340 m at 36 km/h gives 34 s) and the 60 s fallback stay the same.

I still need to search the project for other 3.6 literals. A test should confirm that 340 m at 36 km/h still gives 34 seconds and that a speed at or below 1 still gives 60.